When the patrol starts from the route details panel, the patrol filter checkboxes should default to everything selected and stay in line with the type buttons on the top banner. Right now the two sets of toggles are synchronised the wrong way round, so the default state is wrong.

On the route details panel, the start-patrol path turns on PointTogs, closes the details panel, and then calls Singleton.Instance.SynchronismTogs to apply the default select-all (the comment 默认全选). It passes UpBannerManager.Instance.upBtn first, Singleton.Instance.Togs second, and the SelectAll_Btn under PointTogs_BG last. Both lists are rebuilt in UpBannerManager.TopPanel, and each banner button starts with its UIToggle on. The SynchronismTogs parameter order probably expects the patrol Togs first and the banner buttons second. If so, the current call reads and writes the wrong list, and the patrol checklist never takes on the banner state.

My fix is to swap the first two arguments and leave SelectAll_Btn as the third, rather than change SynchronismTogs itself. Other callers probably depend on its current parameter order, and I still need to check them. I also need to confirm the signature before swapping. A test should start a patrol after turning some banner types off and check that the patrol toggles and SelectAll_Btn match the banner. It should also check that RefushTogs then shows the right points.